After a reader whose model name contains "12V" has been loaded, the auto-standby voltage control keeps the pinned single-value ranges even when a different, non-12V reader's settings are loaded later. The second reader's real voltages can then be judged out of range or clamped wrongly. For any non-12V model, the control should use that parameter's own allowed ranges every time settings are loaded.

Right now, when settings are loaded, the code calls AutoStandbyVoltagesParam.OverrideMinMax1(10, 10) and OverrideMinMax2(11, 11) if ReaderModel is valid and contains "12V". Then it calls UpdateValues with AutoStandbyVoltageLow and AutoStandbyVoltageHigh. Nothing ever undoes that override. The control object outlives a single load, so after a 12V reader every later reader probably inherits the 10/11 limits. Its stored voltages would then be validated or clamped against the wrong range, and warnings may show when F_ShowWarnings is set. The same applies when the model is not valid. The Enabled rule below stays as it is: the control is disabled for 12V and for an unknown model.

The fix is an else branch that sets the ranges again from AutoStandbyVoltageLow/High MinimumValue and MaximumValue. It must run before UpdateValues, as the pinned case does, so values load against the right limits. I reuse OverrideMinMax1/2 and do not add a separate reset call, because the parameters already carry their own bounds and this keeps both branches symmetrical. The USB logger form has the identical pattern with AAutoStandbyVoltagesParam and needs the same edit. A test should load a 12V model, then a non-12V model, and check the ranges equal the parameters' own min/max. It should also check that a voltage outside 10/11 but inside the real range loads without clamping or a warning.